The extension only recognises the SQL editor's context menu and labels its own items in Chinese. When SSMS runs with an English shell, the SQL menu is not detected, so our commands are not added there. Where our items do appear, they stay in Chinese. The editor menu should be recognised in English too, and our items should be captioned in the shell's current language.

Right now `SqlMarkers` lists only Chinese section headers ("查询选项", "显示估计的执行计划", "包括实际执行计划") plus "IntelliSense". The check requires a couple of markers before treating a menu as the SQL one, and "IntelliSense" alone isn't enough. So in an English shell the menu is never matched. I'm adding "Query Options", "Display Estimated Execution Plan" and "Include Actual Execution Plan" to the same array. This is simpler than keeping separate lists per language, and it keeps the "need a couple of markers" rule working in either language. The menu items are built with `Header = Captions[i]`, which is the raw Chinese source text. I'm routing them through `ShellLocalization.TranslateCommandCaption` instead.

The already-extended check is the subtle part. It compares each header ordinally against `Captions[1]`. Once headers are translated, that comparison would never match, so the items would be appended again on every open. The check has to compare against the translated second caption instead. The command-bar path elsewhere has the same problem with its `ContainsCaption` check, so it needs the same translate-before-check treatment.

Tests should confirm three things. First, an English SQL menu is detected. Second, it gets translated headers. Third, opening it twice doesn't duplicate items in either language. A host item whose header equals the translated second caption still suppresses appending, same as before.